The ranch has two limits that no test covers. Feed storage is capped at 250000, and each animal type's warehouse holds at most 15. The shared seed never gets near either limit, so the refusal paths never run. If they broke, feed could go past the cap, or an animal could leave its pen with nowhere to be stored, and nothing would catch it. I want tests that start the game from a modified seed at these limits. They should check that the player sees the right toast and that the server state stays unchanged.

The ranch tests in this file drive a `GameSession` with scripted clicks. Afterwards they look at the printed UI and at `session.State` under a lock. Every session starts from the same seed in the `files` folder next to the test binaries. That seed is a normal mid-game player, so the over-limit branches never run. I need sessions that start close to a limit. I also don't want to touch the shared seed, because the other tests depend on it.

One option is to start the session normally and then change `session.State` before playing. But by then the server has already loaded the player, and the client may have already fetched ranch data. So editing the seed before the server starts is cleaner. I'll copy the whole `files` folder into a fresh temp directory with a GUID in its name, so parallel tests never share files. Then I parse `seed.json` as a `JsonNode`, let the test change it through a callback, and write it back. The session is built with `startServer: false`. Its `Server` and `State` are then filled from `GameServerHost.Start` pointed at that directory and from `GameServerHost.StateOf`. That uses the existing construction and hosting entry points with no changes to the game code. I still need to confirm that `Start` reads everything from the folder it is given.

For the feed cap I set `FeedStorage` to 249990, just under 250000. The test first tries "make from all crops", which the test's comment puts at 36 g. It then opens the crop chooser and tries the 12 wheat in slot 0, which gives 24 g. Both totals go over the cap, so both attempts must be refused with the toast text "饲料超过上限25万". A plain `Contains` would not show that the second attempt was also refused. So I'll add a small `Count` helper that counts occurrences of a substring, and assert exactly 2. After that, the displayed food count must still read 249990 and the wheat row must still show 12. On the server, `FeedStorage` must equal 249990 and the crop items with `ItemFrom == 1` must still add up to 16, so nothing was spent.

For the warehouse, I fill the stored count of `AnimalNo` 2 up to 15 by appending stocks whose `AnimalState` is 1. The seed may already hold some stored animals of that type, so I count them first and only add the rest. The added stocks use `StockNo` values starting at 100 plus the stored count to avoid clashing with existing ones. They also use relative time strings like "now-2000" for the times. I'll need to check that the seed loader accepts that form, since the other time fields probably use it too.

The test then clicks `Animal2/BtnGain`. It expects the toast "已达到仓库上限，每种动物仓库存放数量最大为15只。" and expects the gain button to still be a button. Stock 2 must stay at `AnimalState` 0, and the stored count for animal 2 must stay at exactly 15. Stock 2 is presumably the one shown as Animal2 and already ready to collect in the seed, as an earlier test in this file suggests. That is worth a quick look.

No other code needs to change, because `GameSession` already supports `startServer: false`. Adding `using` directives for `System`, `System.IO`, `System.Text.Json.Nodes` and `GameServer` covers the helper. What these tests pin down is the boundary behaviour itself. An action that would cross a limit must show the named toast. It must also leave both the UI values and the authoritative server state exactly where they were.